The screens that show names for time-zone, order status, order flag, completion, entry-type and order-registration codes read those codes from DB columns that hold them as text. The name lookup helpers currently expect a whole number. An empty or non-numeric value from the database can therefore fail in the lookup instead of just showing no name. I want these lookups to accept the code as it comes from the database. A blank or unknown code should give an empty name. Callers that already pass a number or an enum value must keep getting the same names as today.

Six shared name functions each take an Integer today: GetTimezoneAllNameByID, GetOrderStatusName, GetOrderFlgName, GetOrderCompleteStatusName, GetOrderEntryTypeName and GetOrderRegistName. Each runs a Select Case over small numeric codes and returns an English label. If nothing matches, it falls through to return "". Callers probably hand them values read straight from text DB columns, so each call involves an implicit string-to-Integer conversion. That conversion is where it breaks. An empty string or any non-numeric text cannot become an Integer, so the call fails before the Select Case ever runs, and the "" fallback that is supposed to cover unknown codes never gets a chance.

The fix I want is to make the parameter a String and change each Case to match the text of the digits: "0", "1", and so on. An empty or unrecognised value then falls through to the existing Return "", and that gives the behaviour the task asks for. The labels and the code-to-label mapping stay the same. Only the type of the key changes.

One alternative is to keep Integer and make every caller parse the value first with Integer.TryParse. That scatters the same guard across every screen and leaves the helpers brittle. Another is to add String overloads next to the Integer ones. That keeps two parallel mappings that could drift apart, and overload resolution with Option Strict Off can pick whichever one it finds surprising. A single String signature matches how the data is stored, so the helpers become the one place that decides what counts as a valid code.

I have to be careful about callers that pass numbers or Structures enum values such as TimeZoneDiv or OrderStatusDiv. Under Option Strict Off, an Integer argument to a String parameter converts to its digits. An enum converts to its underlying number's digits as well, so those callers should keep getting the same names. I still need to check the project's Option Strict setting. If it is On anywhere, those call sites will fail to compile and will need an explicit conversion. I will also note the behaviour in a remarks block on the first function so readers know the parameter is text on purpose. The Integer version also quietly accepted variants like " 1" or "01". The String version will not match them. I want to look at what the DB columns actually contain before settling on exact matching, and if padded values turn up, the fix belongs here rather than at every call site.

Beyond that, I need to search the solution for every caller of these six functions and confirm that the value types line up. Any code that relied on an exception from bad data as a signal would now see "" instead. I doubt that exists, but the search will show it.

Tests should pin down that every listed code string maps to its current label for each function: "0" through "9" for time zone, and the 0–2 or 1–3 ranges for the others. An empty string and an unlisted code such as "10" should return "" and not throw. Passing an Integer and an enum member should give the same label as the matching digit string. That protects existing callers across the signature change.